The character-scanning helpers in the VCF-to-CSV converter that look for the VCF space and separator characters are hard to read. Their loops use awkward index bookkeeping: a precomputed last index, wrapped in checked/unchecked casts, and compared with less-than-or-equal. I want these loops rewritten in plain, idiomatic C# so the code is easier to maintain, while parsing behaviour stays exactly the same.

Today vcfSpaceInLine, getLabel and the value-extracting routine after them all walk a line character by character. Each computes a fidx of line.Count() minus one, wrapped in checked and unchecked casts, and loops while i is less than or equal to fidx, bumping i with checked(i + 1). That is equivalent to iterating i from zero while i is below line.Length. Count() here goes through LINQ over the string's characters rather than the Length property, so it is probably a needless enumeration on every call. The overflow checks can never trigger for a string index. So I'll express each loop with line.Length and a plain increment.

The third routine needs care. It first scans until it finds VCFSEPERATOR, then skips that character, then scans the rest for VCFSPACE. I keep i shared across both phases and keep the single increment between them. If no separator exists, i ends at Length, the increment takes it past Length, and the second loop's less-than check still prevents any indexing, as the old check against fidx did. An empty line behaves the same in all three routines. The comparisons via Operators.CompareString stay untouched. Tests should pin down a line with a label and value, one with no separator, one with the separator as the last character, and an empty string.